The GML element-name constants are being consolidated onto the GML file class, and this shape's XML reader still points at the old constants holder. Separately, its ZOrder always reads 50, yet assigning it quietly stores the value in the base class, so the two can disagree.

In OnReadXml the reader compares the local name against the LineString element name before and after the base read. That lets it enter the wrapper only when one is present and consume the end tag only when the reader sits on it, so both wrapped and bare coordinate lists are accepted. The other shape readers (point, labels, polygon, coordinate lists) are switching their comparisons from GmlFileConstants to GmlFile. I repoint these two checks the same way and leave the logic untouched. Whatever still references the old holder needs a look.

The ZOrder getter here always returns 50, but the setter writes base.ZOrder. Code that reads the base field directly, probably base-class drawing or sorting, could then see a value this getter never reports. I make the setter a no-op rather than removing it, so existing assignments, for example generic property setting, still compile and don't throw. Tests should check that assigning ZOrder another value still reads 50, and that wrapped and bare LineString input both still parse.